The sonification option for point grouping has a misspelled first member, `Minimax`, in every PointGroupingAlgorithm enum across the chart wrappers. The charting library's documented setting is "minmax", so picking this member probably sends a value the client does not recognize. The series type enums have a similar typo, `Linearregressionagle`, which should be `Linearregressionangle`. Both names should match the library's real option names everywhere they occur so that these settings take effect and are easy to find. Integer values and member order should stay as they are.

Every PointGroupingAlgorithm enum in this file names its first member `Minimax`. That covers the ContextTracks, DefaultInstrumentOptions, DefaultSpeechOptions, Tracks and plain Sonification variants for Bubble, Bullet, Column, Columnpyramid, Columnrange, Cylinder, Dependencywheel and Dumbbell, and all but ContextTracks for Boxplot. `First`, `Last` and `Middle` follow, and `Firstlast` is last. The doc comments repeat the wrong name. They say the members count from `Minimax = 0` to `Firstlast = 4`, that `default(T)` is `Minimax`, and that an unset Tracks value falls on `Minimax` because there is no Null member. The grouping algorithm the library offers is "minmax", meaning min and max, not "minimax". If these enums are turned into option strings from their member names, which is probably the case and is worth confirming in the serializer, then the wrong name reaches the chart as an unknown value.

The fix is to rename the member to `Minmax` in place and keep it first. The order decides the numbers, so `Minmax` stays 0 and `Firstlast` stays 4. Stored integers, casts and `default(T)` then behave exactly as they do now. I am updating the comments in the same pass so they describe `Minmax` as the zero value and the default. Their other claims are still true: an out-of-range cast still compiles, and the Tracks enum still has no Null member.

Two other approaches suggest themselves, and I am rejecting both. One keeps `Minimax` as an obsolete alias with the same value. Two names on value 0 make `ToString` and `Enum.GetName` ambiguous, so a name-based serializer could still write "minimax". The other leaves the name alone and special-cases it during serialization. That hides the typo rather than fixing it, and IntelliSense would keep offering a wrong name. A plain rename is the only option that gives one unambiguous name per value. The cost is a source break for callers who wrote `Minimax`. Their code will fail to compile, and the fix is a one-word edit, which is better than a setting that silently does nothing.

This is not limited to this file. The same enum shape appears in many other series and plot-options files: Scatter, Scatter3d, Solidgauge, Pie, Area, Funnel, Pareto, Vector, Gauge, Sankey, Spline and others. Each one needs the same rename so that no enum keeps the old spelling. The series type enums also contain `Linearregressionagle`, which should be `Linearregressionangle`, and I will correct it wherever it appears. After that I will search the whole solution, including samples, docs and any hand-written serializer maps, for any remaining "Minimax" or "agle" text. I will also check whether a lookup table pairs enum values with strings, since that table would need the same correction.

There are a few edge cases. Anything that parses the option back from text with `Enum.Parse` will now expect "Minmax". Persisted integer values are unaffected because the ordinal does not change. Callers who leave the property unset still get value 0, now named `Minmax`. Whether that default is written into the output depends on the serializer's default-value handling. That behavior is unchanged, but it is worth re-reading while I am in this code.

A test should cover each kind of PointGroupingAlgorithm enum. It should check that value 0 is named `Minmax` and serializes to "minmax", and that `Firstlast` is still 4. A second check should confirm that the linear regression angle series type serializes to "linearregressionangle". A reflection sweep over every type whose name ends in PointGroupingAlgorithm would also catch any file missed by the rename.